In ClsRettaEsercizio, the total power for a line between two air states is computed with a different mass-flow value than the sensible power is. Total power should use the same per-unit mass flow, so the totals agree with the sensible and latent figures.

Right now PotenzaTotale is computed as Punto2.Portata.Valore_Massico(True) times the enthalpy difference Punto1.h minus Punto2.h. The sensible power just below it uses Punto2.Portata.Massica_Unitaria. Mixing the two means the total and the sensible power are probably scaled on different flow bases. Then total minus sensible no longer gives a meaningful latent part, and the numbers drift from the worked example in the comment. The comment shows 1 kg/s giving 10.25 kW sensible. Valore_Massico(True) probably returns the flow in some other unit or form. I still need to check what that True flag selects.

The fix is to use Massica_Unitaria for the total as well, so every power here shares one flow basis. I'm not changing Valore_Massico, because other code probably relies on it. A test should pin down a case like 1 kg/s with known enthalpies: the total should come out as exactly 1 times delta h, in the same units as the sensible result.